The bonus-hit particle sprites in Tree of Eternal Fortune are built from a cloned emitter that is cast to a type that does not fit what the particle-sprite helper takes. The code should build, and each sprite should get its own valid emitter.

In the setup loop, each entry of _pSprites_BonusHit is built by cloning _AssetMap_TEF.pParticle_BonusHit and passing the clone through `as ParticleWrapper` into _TEF_Utils.CreateParticleSprite. That cast probably does not match the helper's parameter type, so the call either fails to compile or, if it converts at all, could hand the helper null, since `as` gives null when the types do not match. The progressive-particle setup elsewhere has the same pattern with `as PhantomParticleEmitterAttributes` and is being corrected the same way. I still need to check that Clone() returns the type the helper expects.

I will pass the Clone() result straight to the helper and drop the cast. That way the compiler checks the type, and a mismatch cannot turn into a silent null. The apple-symbol line beside it casts to AnimatingAEComposition, which is what CreateAeCompSprite takes, so I will leave it as it is. A test should confirm that every bonus-hit sprite gets a non-null emitter of its own and that no two sprites share one.